In the scene built for the pinned-measurements panel, two things fail. Pinned rows come up blank, because the row templates start inactive and PinnedUI reads their texts before it shows the copies. A reading's "Value" text also never updates from the live data. Pinned measurements should show their names and live values.

The scene builder makes a template row for each pinned-measurement kind, with Name, Location and Value text buttons, and then calls row.SetActive(false) before handing it to PinnedUI. PinnedUI reads the texts of its copies before it activates them, so deactivated templates probably give it nothing usable. The fix is to leave the templates active. Their texts are empty anyway, so an active template shows nothing visible. Hiding them some other way, such as a CanvasGroup, would add parts PinnedUI does not expect.

The "Reading" row also creates a "Value" text that nothing drives. PinList puts a "Value" property on that object and feeds it from the live-data service, so the text needs a BindingResponse that maps IncomingProperty "Value" to the component's "text", with Formatted set to true so numbers display the way the other readings do. I need to keep the Text reference returned by Text(row, "Value", "") so I can pass it as Comp. A test should pin a measurement and check two things: the pinned row shows its name, and the reading's Value text changes when the server value changes.